Two things in the game's UI are wrong. First, the notification badge that shows how many stamina upgrades the player can afford is computed from the reward upgrade's cost and level, so it shows a count that has nothing to do with stamina. Second, the x2 stamina booster label appears in Chinese only for Simplified Chinese systems, so Traditional Chinese players see English there even though the coin booster label is localized for them. Both should reflect stamina and cover both Chinese variants.

In GlobalControl, the badge loop takes a copy of the player's money and keeps subtracting the cost of the next upgrade until it goes negative. It writes the running count i into the text of the first child of notificationBadges[0]. The cost it subtracts is baseRewardCost times rewardCostMultiplier raised to rewardLevel + i + 1. The comment above that line says this is the stamina badge, so the count tracks the reward upgrade's price curve, not stamina's. I'll switch the formula to baseStaminaCost, staminaCostMultiplier and staminaLevel and keep the same exponent shape, so it still reads "the next level after the current one, plus i". The loop structure, the point where the text is written, and the exit condition stay as they are. I should confirm that the game-stats object actually has those three stamina fields, and that the stamina upgrade's real purchase path prices things the same way, so the badge and the shop agree.

The booster label has two branches. One is the active countdown with min:sec, and the other is the idle "2:00" text. Both check only SystemLanguage.ChineseSimplified. The comment there notes that the coin booster already treats Traditional Chinese as Chinese. I'll add ChineseTraditional to both conditions and keep the existing Chinese string. A shared helper is tempting, but matching the coin booster's inline check keeps this change narrow. It would be worth looking for other labels with the same single-variant check.

Tests should cover two cases. With chosen stamina and reward levels and a given amount of money, the badge count should follow the stamina costs. With the language set to ChineseTraditional, both the running and idle booster labels should show the Chinese text, and English should still appear for other languages.